When a panel is closed and a panel of the same name opens before the old one is actually destroyed, the old panel's teardown unregisters the new panel's Lua table. The new panel then has no registered table. Closing and destroying an old panel should never touch a newer panel's Lua state.

Right now IView.OnDestroy calls LuaManager.Instance.RemoveUITable(ViewName) and then disposes mScript. The table is registered by panel name only, and LoadScript in GUIManager replaces any existing entry under that name. Unity runs OnDestroy later than the close itself. So if the same panel is reopened in between, the old view's OnDestroy removes the table that now belongs to the new view. The name alone cannot tell the two apart, so the view is the wrong place to do the unregistering.

I am moving the removal to GUIManager, at the point where it forgets the view. That covers both the close path and OnViewDestroyed, which handles destruction from outside such as a scene unload. Both happen before any new panel with that name can register. GUIManager has to know whether the view has a script, so I am adding an internal IsLua property that returns whether mScript is non-null.

In OnDestroy, the call to OnViewDestroyed must now come before mScript is disposed. Otherwise IsLua would already be false when GUIManager checks it. The "OnDestroy" Lua call still runs first, while the script is alive.

A test should close a Lua panel, reopen the same name in the same frame, let the old view's OnDestroy run, and then check that the new panel's table is still registered. A second test should destroy a view directly, outside GUIManager, and check that its table is gone.